The pass-level dialog can get stuck in the wrong layout. Once it has opened with 200 or more coins, a later opening with fewer coins still hides the ad icon and keeps the pass text centered. The player then sees no ad option, even though an ad is the only way through. The dialog should show the ad layout again whenever coins are short.

Right now `show()` handles the two cases unevenly. With 200 or more coins it moves `passText` to `Vector3.zero`, deactivates `icon` and activates `coinsContent`. With fewer it only deactivates `coinsContent`. It never moves the text back or turns the icon on again. That works only until the dialog first opens with 200 or more coins. The dialog object is probably reused, so after one rich showing the state carries over into later ones.

The fix is to make the low-coin branch undo what the high-coin branch does. I store the text's authored local position in `Awake`, before `show()` can have moved it. In the else branch I restore that position and reactivate the icon. I use the stored position instead of a hard-coded one so the layout set in the editor stays the single source of truth. The 200 threshold stays as it is and still has to match the click handler. A test should open the dialog with at least 200 coins, then with fewer. The second time, the icon should be active, `coinsContent` inactive, and the text back at its original position.